When the player holds the same object in both hands, for example the portal gun gripped with both grasps, and walks into a portal whose sister is in another room, the carried load does not come through cleanly. The doubly held object should arrive once, together with the player, just as it does when it is held in one hand. Both the one-hand and two-hand cases need to work.

`GetAllGripObjects` walks a creature's grasps, and recursively the grasps of held creatures, and returns everything it finds. Its own summary admits the list can contain duplicates. An object in both of the player's grasps is therefore listed twice, and whatever moves the load to the sister's room probably handles it twice. The simplest fix is to return `output.Distinct().ToList()` and correct the summary. I prefer this to making every caller skip repeats, because it fixes all callers in one place. Since the items are physical objects, reference equality is the right notion of "the same". The test should be a theory over one hand versus both hands. It puts the gun into `player.grasps[1]` as well, walks right, and checks that the player and the load reach the other room.

While in this area I also want to fix the `storedTiles` bookkeeping. For each chunk index `i`, the tile in front goes into slot `i` and the tile behind goes into `i + 1`. The slot behind therefore takes the next chunk's front slot, so the next iteration finds that slot non-null and skips it. The tiles behind the chunks belong in their own half of the array, at `i + bodyChunks.Length`. I still need to confirm that the array is allocated at twice the chunk count so this index stays in bounds.